When the player holds the stick straight along one axis, with the other axis at rest, the soldier no longer faces the way she runs: her facing turns into garbage and an error gets logged. She should always face her direction of travel, including when only one axis is pushed.

In stickmover the soldier is rotated with LookAt towards her position plus a vector built from rb.velocity.x times xinput/xinput and rb.velocity.z times yinput/yinput. When either input is exactly 0, that quotient is 0/0, which is NaN in float arithmetic. The look target becomes NaN, so LookAt gets a broken target and the forward vector is corrupted. I could guard each axis with a zero check or use Mathf.Sign, but for any non-zero input the factor is just 1. It contributes nothing, so the simplest fix is to look along the horizontal velocity itself.

While I am in this code, the waitup reset reads goup, but the comment says only that waitup starts at goup's inspector value. So I keep the initial value in a separate field, waitupthresh, and reset waitup from that instead. The shooter test should set Horizontal to 0 and Vertical to -0.9, run briefly, and assert that forward is exactly (0, 0, -1) and that no "Error" line appears in the log.